The career race test class currently holds a test for the main menu's ANT+ icon, which goes red until the trainer answers and then green. That test has nothing to do with career racing. It should live with the other main-menu tests, so each suite covers one area and a reader looking for menu behaviour finds it in the menu suite. The class's header comment should also stop listing the ANT+ icon among what it covers.

CareerRaceTests ends with a fact that plays the player on a fresh root as "alice", loads Menu_Connexion, and shows Image_ANT before and after the trainer reports power. It then checks that the sprite goes from ANT_rouge to ANT_vert. Everything else in the class is about the race controller, bots, the podium and quitting a stage with Strava. The icon test only covers the menu, so it is in the wrong place, and the header comment lists the icon among the class's subjects for the same reason.

I'll remove the fact from CareerRaceTests and reword the header so it ends with the podium and the Strava quit, without the icon. The same scenario goes into MainMenuTests, whose header I'll extend to mention the ANT+ icon. There it uses that class's own Play helper over its shared root instead of calling PlayerRun.Play with an explicit root, account and scene. That assumes the helper already opens the menu on a logged-in account, which probably holds given the other menu tests. The assertion stays the same: the Image_ANT lines should show the red sprite first and then the green one. Nothing left in CareerRaceTests seems to need the LINQ calls the removed test used, but the usings probably still need a look.